When no certificate is available, the map-building methods return false early but leave the map in a broken state. The sites that were closed before the build stay detached, and one path also leaves a half-made site attached. After this early exit the user should get the same set of open sites as before the call, with nothing logged.

These methods close the map's existing sites first, then build a new one. They check `X509Cert` at several points and, when it is null, simply `return false`. That return skips the catch block, which is the only place that restores the detached sites, so the map ends up missing its sites. In the second check inside the `hMapOther == 0` branch, `hMapDefine` is probably already open or created by that point, so it would stay attached as well. I could throw instead and let the catch block clean up. But the comment says the no-certificate path logs nothing, and throwing would log an error. So I will restore state right where each early return happens. Before each return I call `MPLF.OpenSiteForMap(hMap, NameObj)`. Where `hMapDefine` exists, I first close it with `MapAccess.mapCloseSiteForMap`. I also update the comment.

The sibling builders have the same early returns, so they need the same treatment. I should also check whether any handle they close later is cleared, so it cannot be closed a second time. A test should run each path with no certificate and check three things: it returns false, the original sites are attached again, and no log entry appears. On the `hMapDefine` path it should also check that the new site is not left attached.